The default block menu reference provider still takes the configuration manager and access control node from the block's tag collection, and its workspace id from WorkspaceId. The node model has moved these onto the block node itself, so the provider needs to read them there and keep passing the same keyed entries to the menu node.

Today the provider casts the source node to IBlockNode, which throws InvalidCastException for any other node. It then builds a dictionary under "ConfigurationManager", "ConfigurationReference", "WorkspaceId" and "AccessControlNode". Two of those values come from casted.TagCollection and the workspace comes from casted.WorkspaceId. The node model is dropping the tag-collection route in favour of members on the node, and sibling providers are switching to TopologyElementNode.View and WorkspaceHandle, so this provider has to follow. I read ConfigurationManager, AccessControlNode and WorkspaceHandle straight off IBlockNode and leave ConfigurationReference as it is.

The key strings stay unchanged, because consumers look entries up by key. The menu node, for example, checks "WorkspaceId" and casts it to WorkspaceHandle, so the value under that key must now be a WorkspaceHandle. NodeInfo's optional parameter is probably now named data instead of additionalData, to match the Data property that consumers read, so the named argument changes with it. A test should build the reference info from a block node and confirm that each key holds the node's values, including a WorkspaceHandle under "WorkspaceId".